The tests still do not cover printing on the printer chosen for a report. A report can name its printer under [DefaultPrinter] as an alias such as the PrinterLabel entry. That alias resolves to a real queue, here the CUPS PDF queue. We need proof that the succession menu's "患者票(Word)" entry prints on that queue when the menu says to print, and only shows the document otherwise. The default-printer form's test also assumes a workstation without a default printer. It should instead show that the mark follows the real default queue (PDF), not the stored DEFPRINT flag.

The formView6 test seeds T_PRINTERINFO for this host with PDF flagged '○' and Label flagged ''. It then asserts that no row in the 通常使うプリンタ column is marked. That only makes sense if the form ignores DEFPRINT and marks the row matching the workstation's actual default printer, and no default existed. The test environment now has CUPS printers for this host, and the PDF queue is the default. The old expectation therefore no longer holds. I want the test to show that the mark comes from the system and not from the table. To do that I swap the flags so Label carries '○' and PDF carries '', then expect "" for Label and "○" for PDF. If the form read DEFPRINT, this would fail.

For printing, the alias check currently lives in a unit test on MenuToOffice. That test writes "Label Printer" under strUNAME/strPrinterRep2 and checks _printInfo.strPName and the Printed folder. It never goes through a real menu entry, and it never touches [DefaultPrinter]. I would rather exercise the whole path end to end. The path starts with the [DefaultPrinter] key for SID 101, which names strPrinterRep2. strPrinterRep2 resolves under strUNAME to "PDF". The path ends at the Word output of the succession menu. So the unit test goes, and its cleanup of strPrinterRep2 in Dispose goes with it.

The new test runs twice, once with PRINTOUT = 1 and once with PRINTOUT = 0 on DBB_PMENU for SID 101. Each pass opens Open03 over the patients, selects row 1 and clicks "患者票(Word)". After each pass, exactly one .docx must exist anywhere under tmp/print. The first pass must print exactly one document. The second pass, which only shows, must add nothing. Finally the single file must sit directly in print/PDF, which proves the alias was resolved to the queue and not used literally.

Edge cases are mostly about shared state. The database and the ini file are shared with other tests, so a finally block resets PRINTOUT to 1. It also clears both ini entries by writing null, even if an assertion fails. I answer the dialog with OK up front, so any confirmation does not block.

Other pieces need to move together. The seed SQL should probably carry the workstation's printers through an @@HOST@@ placeholder. Both test setups must replace that placeholder with Dns.GetHostName() when they load the scripts. The Set_DefPrint test then sees Label and PDF for this host from the seed. It should set Label and log the printui command for Label, rather than inserting its own 'PRN 1' row.